The updater sets its status label and shows the "update available?" prompt directly from its background worker, not from the window's own thread. That is illegal in WinForms and can throw or misbehave. Every status update and the prompt should happen on the UI thread, and a test should enforce this.

UpdateBegin runs off the UI thread. We can tell because it already marshals UpdateEnd and Install through this.Invoke. Yet it writes updateResult.Text directly at every step: checking, new version found, starting after cancel, upgrading, download failed, unzipping, preparing to install, unzip failed, already latest, check failed. It also calls MessageBox.Show(this, ...) from that same worker. Touching a control from a foreign thread is undefined in WinForms, and with cross-thread checks enabled it throws. I'll send each status write through a ShowResult helper that invokes onto the form's thread. I'll also wrap the MessageBox in this.Invoke with a Func<DialogResult>, so the OK/Cancel result still returns synchronously.

A test only reads the final text, so a wrong-thread write can still leave the right text and pass. In RunUpdater I'll hook status.TextChanged before Application.Run. Each time the text changes, the handler ORs InvokeRequired into a flag. After the form closes, I'll assert the flag is false, which catches any write from the worker.